Some public constructors in the WelteRex.Media namespace have cryptic parameter names: `rb` on `DataChunkEventArgs`, and `st` on several `ConnectException` overloads. These names appear in IntelliSense and can be used as named arguments, so they make the API harder to read and use. The parameters should have descriptive names. Behaviour must not change.

`DataChunkEventArgs` takes a byte array called `rb` and stores it in `ReadBuffer`. Three `ConnectException` constructors take a `CommunicationStatus` called `st`. All three assign it to `Status`. The one that takes only the status also passes `st.ToString()` to the base constructor as the message. The abbreviations say nothing to callers. I'm renaming them to `readBuffer` and `status`, which match the members they fill and follow the usual camelCase convention for parameters. I'm not reworking the constructors themselves, because they already behave correctly.

The bodies change only in which name they reference. Each assignment, the base-constructor calls, and the default `CONNECT_ERROR` status in the other overloads all behave exactly as before. Positional callers compile unchanged. Any caller that uses named arguments such as `st:` or `rb:` would break, so that still needs a check across the project. No behavioural test is needed. The existing tests should still pass, and the build is enough to confirm nothing depends on the old names.